When a device's key layout is parsed, the per-key screen positions are allocated but never filled in, so anything reading them gets empty entries instead of the real key coordinates. The stored screen positions should match the keys just parsed, so that key locations work correctly.

Right now, for each key the code builds a `_Key_Template_` from the index, key value and X/Y position and adds it to `KeyStruct`. That list feeds the `_Key_Prototype_` stored in `g_KeyInfo`. `Key_ScreenPosition`, however, is just a fresh array of length `CDC_M[iDev].iKeyAmounts` that nothing ever writes into, so every entry stays at its default. Code that looks up key locations through `Key_ScreenPosition` therefore gets no usable data.

The simplest fix is to assign `KeyStruct.ToArray()` directly. The parsed data already exists, so a copy loop into a preallocated array adds nothing. Its length becomes the number of keys actually parsed. That probably equals `iKeyAmounts` if the loop runs over that count, but I should confirm the loop bound, because callers may index by `iKeyAmounts`. A test should parse a known layout and check that each `Key_ScreenPosition` entry has the expected index, value and X/Y, and that the array length equals the key count.